In the ladder-growing script, the local variables that hold newly spawned objects have misleading names. In each branch that drops a platform at the right or left marker, the spawned platform sits in a variable named `stupen`, the same name as the class's step prefab field. The step-spawning loop also hides that field behind a local of the same name and has to write `this.stupen` to reach it. This makes the code hard to read and easy to break. Each spawned object should have a name that says what it is, and behaviour must not change.

The script grows a ladder alongside a tower. In each of the four orientation blocks it checks the sign of the object's local x or z position. Depending on the sign, it moves either `pravaymetka` or `levaymetka` up by `razmercolider / 2 - 1.5f`. It then instantiates `platformPrefab`, parents it to `bashny`, gives it a local scale of (0.065, 0.04, 0.08), copies this object's local Euler angles, and places it at the marker. After that, a loop from 2 up to `razmercolider + 6` instantiates the step object, parents it to this transform, stacks it at 0.6 times the index on local y, and scales it to (7, 7, 55).

The trouble is purely about naming. In all eight platform branches the local is called `stupen`, which means "step", yet it holds an instance of `platformPrefab`. The class also has a field called `stupen` that the loop uses as the step template. So each branch quietly shadows that field with a local of the same name. In the loop the shadowing is explicit: the local `stupen` is the clone, and the template has to be reached as `this.stupen`. One slip of `this.` on the angles read would read the clone's own angles instead of the template's, and the compiler would not complain.

I want each spawned object to be named for what it is. In the platform branches I'll call the local `platforma`. In the loop I'll call the clone `spawnuemiyStupen`. That frees the bare name `stupen` to mean the field again, so the `this.` qualifiers on `Instantiate(stupen)` and on the local Euler angles read can go. The other option, renaming the field, would reach further: it is probably serialized and assigned in the inspector, so renaming it risks losing the reference in scenes or prefabs unless it is handled carefully. Renaming only the locals keeps the change inside the method bodies.

I'm not pulling the eight near-identical platform blocks into a helper, even though the repetition invites it. That would change the code's structure, and this task is about readability without any change in behaviour. Keeping the blocks as they are keeps review trivial, since every line maps one-to-one onto the old one. I'm also leaving the loop's bounds, the `Destroy(this)` call and the comment above the loop untouched, because they are outside what this rename is for.

A few things need checking. Each `platforma` is declared inside its own if-block, so the sibling declarations don't collide. I still need to confirm that the class has no field or other member named `platforma` or `spawnuemiyStupen` that the new locals would shadow. The point is to remove shadowing, not move it. I also need to make sure nothing else in the loop's enclosing method declares a local `stupen`. Otherwise the now-unqualified `stupen` would bind to that local instead of the field. The player control script has the same habit, such as `sharprefab` and `strelapref` holding instances rather than prefabs, so I'll give those locals plain names like `shar` and `strela` in the same pass.

Since behaviour should be identical, a test should pin down outcomes rather than names. For each orientation and sign case, it should check that exactly one platform is created under `bashny`, at the moved marker's position, with the expected scale and rotation. It should also check that the loop creates its steps under this transform, using the field `stupen` as the template, at the same local heights, scale and rotation as before. Running the scene before and after and comparing the spawned hierarchy would catch any binding mistake the rename might introduce.